The player-damage rule test only checks the player's health after a lethal hit. It does not check how the game cycle's enemy population has progressed by then. That can drift unnoticed. The test should also pin the expected enemy count at the moment the player dies.

At present the test reads the summed organ armor and applies 12 damage, then checks that health drops by 12/(resistance+1). It then deals 1e6 damage, asserts health is 0, and waits for the player object to be destroyed. Nothing ties this to the game cycle's state, so a regression in how enemies accumulate would pass silently. I want to assert that GameCycle.Instance has an enemy count of 2 right after the kill. I first add a "wait 0.6" before the lethal hit so the cycle has time to reach that count. The 0.6 and the 2 are what I expect from the spawn timing. That expectation probably depends on spawn settings elsewhere, which I still need to confirm.

enemyCount is a private instance field, so I read it through reflection with NonPublic | Instance flags. That means importing System.Reflection. I choose this over adding a public accessor because it keeps the production API unchanged for one test. The cost is that a rename of the field breaks the test at runtime, not at compile time. The assertion belongs before the "wait 0.1" that checks the player is gone, so the count is captured at the moment of death.